The coupon tests open frmDeleverCopon, frmCoponStatement and frmPrdCopon by constructing them directly, so nothing checks that the main window's menu items for coupon disbursement, the coupon movement report and the coupon items actually open those forms. If a menu item's handler is unwired or opens the wrong form, the tests still pass while users cannot reach the screen. The tests should go through each form's menu item in the main window and confirm it opens exactly one form of the expected type. The rest of each scenario should carry on unchanged.

Today three tests in this file create their form directly. CouponsSoldOnAnInvoiceAreDisbursedAndListed does `new frmDeleverCopon()` and `Show()`. The statement test and the coupon-items test do the same with frmCoponStatement and frmPrdCopon, and those two also call `Application.DoEvents()`. After that each test fills in text boxes, ticks check boxes, clicks buttons and reads grids. None of this touches frmMain, so the menu items صرفالكوبوناتToolStripMenuItem, تقريرحركةالكوبوناتToolStripMenuItem and موادالكوبوناتToolStripMenuItem go unexercised. That is the gap: the path a user actually takes is never tested.

The natural fix is to call `PerformClick()` on the menu item and work with whatever form it opens. The handler opens the form as an MDI child of `frmMain.get_main`, and the main window is not shown in the tests. I would rather not drive the rest of the scenario through an MDI child whose parent is hidden, since visibility and event pumping may differ from a plain top-level form. So I use a split approach. I click the item and assert through `MdiChildren.OfType<T>().Single()` that exactly one child of the expected type appeared. `Single()` fails both when the handler opens nothing and when it opens duplicates. I then close that child and open a fresh `new T()` of my own, show it, pump events and hand it back.

I put this in a small generic helper, `FromMenu<T>`, constrained to `Form, new()` so the three call sites each become one line. The helper always calls `Application.DoEvents()`. The disbursement test did not do this before, but the extra pump should be harmless there, and it gives all three forms the same chance to finish their Load work before the test sets `txtSearch.Text`.

There are edge cases to keep in mind. If some earlier test has already opened a form of the same type as an MDI child and left it open, `Single()` would throw. Closing the child right inside the helper keeps the main window clean for later tests, so this should not happen within the file. Whether other test files leave such children behind probably needs a look. The menu handler may also show an existing instance instead of creating a new one, but closing it avoids that case too. Closing the MDI child runs its FormClosing logic. For these three forms that probably does nothing, but it is worth checking that none of them prompts on close.

The file header comment should say that the disbursement, statement and items forms are opened from their menu items. Nothing else in the tests changes. The assertions that follow stay the same, so the tests still pin down the business behaviour, such as coupon 102 not being offered after it is disbursed, the statement rows and the IsCopon flags. Now they also pin down that each menu item opens exactly one form of the right type.